Many view files under K_ESCOMPASS_CLIENT.View carry long lists of using directives that nothing in the file needs. They clutter the headers, hide each file's real dependencies, and risk name clashes. Trim each file to the imports it actually uses, with no change in behaviour.

In this view file, the header imports several namespaces that nothing in the body seems to reference: BRATEFEN.Model, a group of SYMETEC_COMMON_LIB namespaces (Define, Define.K_ESCommonDefine, Control, Control.Common, Event, Event.Interface), and K_ESCOMPASS_CLIENT.Model.K0E0. The file only appears to draw on the SpreadGrid namespaces, SYMETEC_COMMON_LIB.Utility, and the DataObject namespaces. I plan to drop the unused directives rather than suppress warnings or leave them in. Deleting them documents what the view really depends on and lowers the chance of an ambiguous type name later. The same cleanup applies across the other view files.

The risk is that a type or extension method reaches the file only through one of these namespaces. Extension methods are easy to miss. So before deleting each directive I check that nothing resolves through it. Extension methods need particular care, because an unneeded namespace can still supply one. The test here is that the project still compiles with no new unresolved names, and that the affected views behave as they did.